The UI screens that are being brought in, such as the microprocessor monitor, the IntelliSet reports, the setup screens and the report screens, refer to product editions, connection kinds, control types, element data types, section names, setup keys, setup-screen modes, print modes and a network sensor's power source. The shared enumerations do not define any of these, so the UI cannot build or tell these cases apart. The shared enumerations should cover them. Every value that already exists must stay exactly as it is, because stored settings, registry codes and controller traffic depend on those numbers.

The shared Enumerations class holds the vocabulary the whole application uses. The first enum there, probably the product type, ends at CommunicationX = 0x09 with explicit hex codes. The connection enum aliases COMPORT to Serial and CANBUS to CAN and pins WP600 at 3. The control-type enum is APX, ADVANCE, SUMMIT. The section list ends at INITIATE_MANUAL_DEFROST_SECTION. The feature list ends at ServiceMode = 0x55, and Printing has only Print and PrintPreview. None of these has the members the new UI code switches on, and there is no type at all for a network sensor's power mode. The need is plain: the names are missing.

I will extend each enum by appending and never by inserting. The file itself warns that one enum's values are implicit up to Days = 20 and that inserting shifts everything after it, and the same holds for every implicitly numbered enum here. Appending leaves every existing value where it is. For the product-type enum I will continue the explicit hex run from 0x0A to 0x23. I will add a comment saying that no registry product code selects these, so they only exist for the UI to tell editions apart. I still need to confirm that nothing maps a raw registry byte in that range onto this enum. Otherwise a stray code would now resolve to a named edition instead of falling through. For the views enum, which goes 0x04, 0x08, I will keep to single bits, 0x10, 0x20 and 0x40, so that combining views keeps working. The feature enum gets SetDateTime = 0x56, right after ServiceMode.

Several additions, such as the control types and the element data types, are only compared by name, so their numbers do not matter. Names do matter, though. The section list now has both Intelliset and INTELLISET, and the data-type list has Decimal beside DECIMAL and Integer beside INTEGER. C# allows that, but any Enum.Parse with ignoreCase would become ambiguous, so I should check how the callers parse. In EnumFunction I am adding Offline, SensorCalibration, PreInspection, Ethernet and USB. I need to confirm that none of these already exists in that enum, because a duplicate will not compile.

EnumFunction and Printing are declared as byte. EnumFunction is getting a long tail of setup modes, so I have to count its members and make sure the last implicit value stays under 256. The connection enum continues implicitly after WP600, so WIRELESS becomes 4 and the rest follow. I should check that no stored setting or driver table already uses those numbers for something else. PowerMode deliberately starts at 1, because the setting value 0 means no power source and should not map to a named member.

Other files change alongside this one. The DataLink message-type, offline-device and option enums, the document filter and format enums, and PrintStructure's setUp are all extended in the same append-only way. The new MicroprocessorMonitor and IntellisetReports classes consume these names. The model files and the PC setup database rows have to use the exact spellings I add for sections and setup keys, such as CANChannel and TemperatureUnit, because lookups go by name.

A test should pin the numeric values of the existing members of each touched enum, for example CommunicationX at 0x09, WP600 at 3 and ServiceMode at 0x55, so that a later insertion fails loudly. It should check the new explicit values: BrirorenCPU at 0x23, the three view bits, SetDateTime at 0x56, and PowerMode at 1 and 2. It should also round-trip a few name-compared members through Enum.Parse to confirm that case-sensitive parsing picks the intended one.